Call sites across the UI layer reach the localized-text lookup and the dialog helper through member names that say nothing about what they do. A reader of a command handler cannot tell from the code that it fetches a translated string or shows a notice or error dialog. The wanted outcome is for these two members to carry descriptive names, GetText for the text lookup and Dialogs for the dialog accessor, consistently at every call site, with no change in behaviour. This matters because these helpers are used everywhere, and opaque names make every handler harder to review and maintain.

In this command handler, the clipboard path copies result.Item when it is non-null and builds a notice text from thoughtItem.Name. Otherwise it builds a fallback text. It then creates a Notice with NoticeKind.WebLink and hands it to the dialog helper. The catch block shows an error dialog with a localized title and e.Message. Every one of those steps goes through two members whose names are unreadable: the text lookup on _x___x_xx____xxx_x_xxx__, and the dialog accessor hanging off _x_xxx____x___x__x_____x. Nothing is broken functionally. The problem is that nobody can see intent at the call site.

I'm renaming the members themselves rather than wrapping them in new, readable helpers. A wrapper would leave two names for the same thing and invite drift. A rename keeps one entry point, and the compiler will flag any call site I miss. The lookup keeps both overloads these call sites use: one takes a key and a string array, the other takes a key, an int and a bool. So the renamed method must keep the same parameter lists. I am not touching the encoded key strings, the DecodeString calls, or the dialog methods' own names. Only the accessor becomes Dialogs.

The rename has to land everywhere at once. That covers the sibling command that copies a local link, the view with the zoom text, title, tooltip and checkbox labels, and the menu builders. There are probably more places beyond those I've listed, so I'll do a full search for both old names before building. No behaviour should change. A useful check is that a successful build with zero leftover references to the old names is enough, and that the notice text and error dialog still appear identically when the copy succeeds or throws.